The voice player is now held as a pointer to a native player object rather than as a managed reference, and the main form's other player code already works with it that way. The player-menu update handler and the PC folder tree's after-select handler still treat it as a managed object, so the form no longer builds. They should work with the pointer and keep doing the same things.

MenuPlayer_Update checks m_pVoicePlayer against null and then calls GetMute to set the check on m_miPlayer_VolumeMute. PCFolderView_AfterSelect sets CurrentPosition to 0.0 so playback restarts when the selected file changes. Both use ordinary member access. The other MainForm code already treats m_pVoicePlayer as a native pointer: it calls Module1 helpers, reads GetStatus through ->, and writes raw bytes at an offset. So these two handlers are probably the ones left behind. The smallest fix is to mark each method unsafe and use -> for the member access. I don't want to wrap the calls in Module1 helpers, because GetMute and CurrentPosition are already reachable as members, and Play uses the same -> style for GetStatus.

The null check in MenuPlayer_Update still works against a pointer. The after-select handler dereferences m_pVoicePlayer with no guard, as before, and I'm not changing that here. The project has to allow unsafe code, which the other files probably already need. A check should confirm that the mute menu item follows GetMute and that choosing a folder resets the position to zero.